The hearing-instrument indicator logging for remote visits does not build against the current set of indicator modes and status enums. The indicator now speaks in terms of blinking warning or success, steady success, disabled and error, and the connection and upload outcomes use new names. The logic that turns indicator transitions into connection and upload log events should follow that vocabulary. The events it logs should stay meaningful.

Right now the method compares the previous and current HIStatusIndicatorMode to decide what to log. ConnectingWithSound going to Connected yields HiConnectionStatus.Connecting, and going to Disconnected yields FailedConnection. Syncing going to Connected is an upload Success, and Syncing going to Disconnected or Unavailable is a Failure. Every other transition logs nothing. These mode names no longer match the indicator, which now blinks for WarningBlinking and SuccessBlinking, as the status indicator control's ReloadStyles shows. The manager also starts and resets in Disabled, not Idle.

I map the old modes onto the new ones by role. The connecting phase is WarningBlinking, the syncing phase is SuccessBlinking, connected is Success, disconnected is Disabled, and unavailable is Error. The outcome names change too: HiConnectionStatus.Connected and Failed, and HiUploadStatus.Uploaded and Failed. I keep both switch structures exactly as they are, with the null fallback, so that transitions not listed still log nothing. The nearby comments still talk about Unavailable and should probably be reworded to match. I also need to check that HiConnectionStatus and HiUploadStatus actually define these members. Tests should pin down all five logging transitions, plus a transition such as Disabled to Success that must log nothing.